The search-options code writes each checkbox to configuration through setters whose names do not describe what they do. Some calls read clearly, such as the ones for options 1, 3, 9 and 10. The setters for options 5, 7 and 8 have opaque holder-style names, so a reader cannot tell which setting each box feeds without tracing the member. The same sequence appears in two places, which doubles the confusion. I want these setters to have names that match the option they write, in line with the neighbouring calls. Behaviour must not change.

Both SaveSearchOptions and the second method, which repeats its sequence, push each OptionCheckBoxN.IsChecked.Value into AppPaths.Configuration through a series of Invoke calls. Four of them are named after the option they serve, such as SearchOption10Setter, SearchOption3Setter and SearchOption1Setter. Six are not. SingletonHolder73 takes OptionCheckBox5, SingletonHolder212 takes OptionCheckBox8, and SingletonHolder722 takes OptionCheckBox7. Nothing in those names links them to their checkboxes, so checking that box 5 really lands in the box-5 setting means opening the member. The pairing in the calls is the only real evidence of what each one is for. The wider effort across the project is doing the same thing elsewhere, for example turning holder names into readers like ConfigLanguageReader and PlayerListColumnsReader.

I will rename the three members to follow the existing SearchOptionNSetter pattern, keyed to the checkbox number each one already receives. I prefer a real rename to a comment beside each call, because a comment would have to be repeated in both methods and could drift. I also prefer it to an alias next to the old name, because that would leave two names for one thing. ServiceHolder95 (box 6), PathCatalog (box 2) and ServiceHolder49 (box 4) are just as unclear. I am leaving them for now, since I want to confirm what each actually stores before naming it. PathCatalog in particular looks like it may serve more than this one call.

This is purely a rename, and the behaviour has to stay exactly as it is. The order of writes is unchanged, and so is the IsChecked.Value access the comments describe. An indeterminate box still throws at the same point in the sequence. I am not touching that here, because it is a separate fix with its own risks. Both methods must be updated identically so the two sequences stay mirror images of each other. The declarations of the three members also need renaming, and I still need to look for any other references across the project so that the build stays clean.

The key point to pin down is that the mapping does not change. Each of boxes 5, 7 and 8 must still write the same configuration entry it wrote before, in both methods. A round-trip test would cover this: set distinct true and false values on each box, save, reload, and check that every box comes back as it was. A successful build confirms that no old name is still referenced.